The file helper's method for detecting a file's text encoding is spelled `GetEncord`. That is a typo, and it makes the API harder to find and read. Callers and tests should use the correctly spelled `GetEncoding`, with no change in behavior.

Right now `myClass_File_Folder_Operation.GetEncord` reads all the bytes of the file and passes them to `GetCode`, which returns an `Encoding`. `ReadData` calls it to pick the encoding for its `StreamReader`. The only problem is the misspelled name. I am renaming it to `GetEncoding` and keeping the body as it is. I could leave `GetEncord` in place as a forwarding alias, but the class is `internal`. That probably means the only callers are inside the project and its tests, so a clean rename without a shim is enough.

Everything that refers to the old name has to be updated in the same pass. That covers `ReadData` and the test method, whose call and test name both become `GetEncoding`. I still need to search the rest of the project for other uses. The existing test writes each sample's bytes to a file named after its code page and asserts that the detected `CodePage` matches. It already pins down the behavior, so it only needs the new name.